The free-tile tutorial step can report stale results. If an earlier run found free predefined tiles or random tiles, a later run still acts on that outcome even when nothing is found this time. This leads to wrong tutorial branches. Each run should reflect only what it finds.

Execute calls CheckTiles on tilesToCheck and then, probably through ExecuteOutcome, branches on the freePredefinedTilesFound and randomTilesFound flags. Nothing at the start of Execute clears those fields. Once a run sets one of them, it stays true across later runs. The doc comment on ExecuteOutcome says each outcome is tested on its own and that both found outcomes can fire when both flags are set. That describes the leak: a predefined hit from one run plus a random hit from a later run triggers both outcomes. The fix is to reset both flags to false at the top of Execute so every run starts clean. I could instead clear them after ExecuteOutcome, but any early return would then skip the reset.

I also update the ExecuteOutcome comment to say that at most one found flag is set per run. I still need to check the code that sets the flags and confirm the two cases really are exclusive. A test should run Execute twice: the first run finds tiles, the second finds none. It should assert that the second run takes the not-found outcome and never fires both found outcomes.